Four test classes (BattleTests, StageTests, ProfileTests, LobbyTests) each carry their own private copy of the same helper. It reads a value from the session's server-side account while holding the server's Sync lock. The copies are identical apart from how they spell the account type. Any fix to how tests read account state has to be made in four places, and a new test class will probably copy the helper again. Tests should have one shared way to read the account under the lock, so that assertions on server state stay short and consistent across the suite.

Each of these test classes declares a static Read<T>(GameSession game, Func<Account, T> read) that locks game.Server.Sync and returns read(game.Account()). The bodies are the same everywhere. In BattleTests, ProfileTests and LobbyTests the parameter is GameServer.Account, and in StageTests it is just Account. Every caller passes the session first and a lambda second, for example Read(game, a => a.Ap). Tuple projections such as (IsFinished, Ap, gold) also go through this helper. Those matter because all the fields have to be read together under one lock acquisition.

Rather than moving the static into some shared test utility class, I'll make it an instance method on GameSession. The session already exposes Server and Account(), so reading under the lock is a natural operation of the session. Call sites become game.Read(a => ...), and in StageTests vip.Read(...), which reads better and needs no using for the helper's host. It has to take Func<GameServer.Account, T>, keep the generic T so tuples and strings still work, and take the same lock as before so behaviour does not change. GameSession is probably in a shared test support file, and that file needs the addition. Tests in other classes may also have their own copies, and I'll need to check for those.

Some code touches the account directly on purpose, and I'll leave it alone. StageTests writes quartz with an explicit lock (game.Server.Sync) around game.Account(), and it also sets Star through game.Account() without a lock. Both are writes, not reads, so they stay as they are. No new test is needed. The existing assertions already pin the behaviour, and they must pass unchanged, including the multi-field tuples and LobbyTests' string concatenation with the Uid.